The project has moved to a UniRx version in which observables are the standard .NET ones. RestController no longer compiles against it. Its two request methods that return observables without subscribing, GetSMProductsRequest and SMBuyProductsRequest, declare UniRx's own observable interface, which is gone. Every error callback also hands its exception straight to the response handler's error path or the logging helper, and those calls no longer match. I want the controller to compile again with the same behaviour as before. Failed calls should still reach the same error handling, and callers of those two methods should get an observable they can subscribe to.

RestController makes its calls through ObservableWWW and subscribes to each result. Every subscription has an error lambda that passes its ex either to responseHandler.BaseResponseError or to PrintExcepion. Only two methods are different: GetSMProductsRequest and SMBuyProductsRequest hand back the observable without subscribing. That way the caller decides when the request goes out, and each subscription sends it again. Both are declared as returning UniRx.IObservable<string>.

With the newer UniRx, that UniRx-specific interface is probably no longer there, because the library now builds on System.IObservable. That alone breaks the two signatures. The error callbacks break too. The onError parameter of Subscribe is probably a plain Exception now. The error paths these lambdas call, BaseResponseError and PrintExcepion, probably take a UniRx.WWWErrorException, since they read WWW details such as status and text. So every ex => Handler(ex) stops resolving.

For the two request methods, I declare the return type as the standard IObservable<string> and leave the bodies alone. They still return ObservableWWW.Get and ObservableWWW.Post results without subscribing, and SMBuyProductsRequest still serializes the request body up front. I need to check that the file brings System into scope so the bare name resolves. I also need to check that callers of these two methods compile against the standard interface. The others that come with this move, such as MarketingActionsStuffPopup and NewsletterListOfProductsPanel, already use the standard type through UniRx's Subscribe extensions.

For the error lambdas, I could widen BaseResponseError and PrintExcepion to take Exception. But BaseResponseError also has an overload taking a parsed response; the newsletter panel calls it with a GetProductPreviewResponse. Changing the WWW one means touching the handler and all of its other callers. It is also unclear how much of the handler body depends on WWW-specific fields. Instead I cast at each call site to UniRx.WWWErrorException. This keeps the handlers exactly as they are and keeps the change inside this controller. It is repetitive, since the same cast goes into a few dozen lambdas, but each one is mechanical and easy to review.

The edge case to keep in mind is any error that is not a WWWErrorException. A timeout operator, a fault inside the observable chain, or a disposed request could produce one. A direct cast would then throw InvalidCastException inside the error callback instead of reaching the handler. I need to look at which exception types ObservableWWW and any operators chained in these methods can actually emit, so I know whether that path matters in practice. Nothing on the success side changes: the OnNext lambdas and their parsing stay exactly as they are.

A test should pin down the ordinary failure path. A request that gets an HTTP error status should still reach BaseResponseError or PrintExcepion with the same status and text as before, so the user sees the same toast or log. A second check covers the two deferred methods. No request should go out until the caller subscribes, and subscribing twice should send the request twice, as their comments describe. Finally, the whole project should compile against the new UniRx, with no leftover references to the old interface elsewhere.